When the keyboard knob fails to connect, or the pre-start parameter command fails, the application shows an error and asks to close, yet startup keeps going and still starts the hardware. The loading window also stays up. Separately, the battery display and the battery-driven shutdown check never run even when the battery is readable. Startup should stop cleanly on these failures, and the battery handling should work.

In the load routine, a failed `VNA_KnobOpenConnection` path calls `Close()`, and a non-zero result from `CmdSetParamsBeforeStart()` calls `SoftClose()`. Neither returns, so the method runs on to `StartHwManagemt` and the rest of the setup while the form is closing. The comments already admit this. On both failure paths I will close `LoadForm` and return immediately after `Close()` or `SoftClose()`. Closing `LoadForm` is needed because returning early skips whatever normally dismisses the splash. I will update the comments to match. A test should check that after either failure `StartHwManagemt` is never called and the loading form is gone.

In the battery block, the guard compares `ret` to 0. The comment says `ret` stays -1 when the handle is not open, but the success value from the battery read is probably 1, not 0. That means `GestioneBatt` and the shutdown check are skipped even when the read succeeds. I will gate on `ret == 1`. The -1 case is still skipped. I still need to confirm the exact return convention of the call that sets `ret`, and whether 0 can also mean success.